When documents are synced into the ERP A8 V90, the line's "M" price fields get line totals where unit prices belong. In one sync path, MSalePrice and MDiscountPrice receive the line total instead of the unit price. In all three paths, MTaxPrice receives the taxed line total instead of the taxed unit price. The ERP therefore shows inflated per-unit and tax-inclusive prices on every line with a quantity other than one. MSalePrice, MDiscountPrice and MTaxPrice should hold per-unit values, matching the N fields beside them.

Each sync routine fills a parameter set for a line insert. The N fields are filled consistently: NTotal gets o1.Total, NTaxPrice gets taxprice and NTaxTotal gets taxtotal. The M fields are not. In the first routine, MSalePrice and MDiscountPrice get o1.Total and MTaxPrice gets taxtotal, and a comment claims this is intentional. In the sales-order routine and the third routine, MSalePrice and MDiscountPrice already get o1.Price, yet MTaxPrice still gets taxtotal. So the M fields are fed a mix of unit and line values. By its name, MTaxPrice is a price, and the N pattern pairs Price with taxprice and Total with taxtotal.

The fix is to follow that naming everywhere. MSalePrice and MDiscountPrice should take o1.Price, and MTaxPrice should take taxprice, in all three places. I'll also drop the two comments that document the old mapping, because keeping them would mislead the next reader. I considered keeping the first routine's "totals" behaviour as a special case. The other routines already disagree with it on MSalePrice, though, and nothing in the parameter names supports treating these fields as totals, so I'm making it uniform. With quantity 1 the old and new values coincide, which is probably why this went unnoticed.

Right after these parameters, each routine declares CurMSalePrice and CurMTaxPrice. Those probably derive from the M prices, so I still need to check what they compute and make sure they don't reverse the change or multiply by quantity a second time. A test should sync a line with quantity greater than one and a nonzero tax rate through each of the three paths. It should assert that MSalePrice equals the unit price, MTaxPrice equals the taxed unit price, and NTaxTotal is still the taxed line total.